When the player comes back to the track, it should pick up where it left off: the same level data, the same block index and the obstacles already destroyed. Today returning resets the level progress, and a branch that is still empty is not handled during a comeback.

Right now the setup path calls InitLevelData() every time, after the block set is chosen, and then calls Init(). On a comeback that throws away the loaded data, including the current block index and which obstacles were destroyed. The player then returns to a reset level instead of the one they left. The fix is to skip InitLevelData() when comeback is true, so the existing data is kept. The block set is still chosen before this point, so track lengths stay consistent. I prefer this to re-running InitLevelData() and restoring state afterwards, which would mean duplicating what it resets.

There is a second problem in the per-branch logic under GameManager.Instance.ComingBack. It reads firstBlock.GetBeginTrackPosition() with no null check. A branch with no blocks yet would crash there, even though it clearly needs a block. I'll treat a null firstBlock as needing a block too. A test should come back mid-level and check that the block index and destroyed obstacles survive. It should also cover a comeback onto an empty branch and check that it gets a block without throwing.